Rename the narrowest window breakpoint range from Narrow to Small, and have every consumer use the new name and the enums namespace. Controls keep branching on it as before, e.g. the scroll viewer still uses normal-sized scroll bars at small widths.

Today the scroll viewer compares WindowUtil.GetWindowBreakpointRangeType(win.ActualWidth) against WindowBreakpointRangeType.Narrow. In that case it sets _verticalScrollBar.Width and _horizontalScrollBar.Height to _scrollBarNormalSize. The range comes from the window's ActualWidth at call time, not from the event arguments. The member is being renamed to Small, and the enum is probably now reached through Quavilor.GaldaRio.WPF.Controls.Enums. So this file needs that using directive, and the comparison must name Small. I am not touching the branch logic. A mapping shim or keeping the old name as an alias would only keep the inconsistency alive.

Other consumers change the same way. The icon margin switch maps Small to the narrow margin and everything else to the wide one. Any remaining reference to Narrow still needs a search. A test should confirm that a window width in the small range still gives both scroll bars the normal size.